Several stock report option classes no longer resolve `Utils.BooleanToReadableText` to the intended helper. The stock balance report is one of them, along with stock card, balance by location, item profit margin and physical worksheet. The unqualified `Utils` name is probably now ambiguous, or is picked up from a closer namespace, so these files may fail to build or may bind to the wrong class. Each report should again use the shared helper in `CYDETOR.Misc`. The filter and "other options" summary lines printed on these reports must read exactly as they do today.

In this stock balance options class, the filter text always adds two lines: the print-active-item flag and the print-inactive-item flag. Both go through `Utils.BooleanToReadableText` with a localized label. The other-options text picks a zero-balance label and pairs it with an include-non-transaction-item line. That line gets `false` for the three named `ZeroBalanceOptions` values and `true` in the final else. Every one of those calls uses the bare name `Utils`. The intended target is the helper in `CYDETOR.Misc`. Once another type named `Utils` is reachable from the `CYDETOR.TelroNex.Stock` namespaces, probably through another change, the compiler either reports an ambiguity or resolves to the nearer class. I still need to confirm which of the two happens.

I could add a `using Utils = CYDETOR.Misc.Utils;` alias in each file, or rename the competing class. An alias could collide with other unqualified `Utils` members these files use from the other class, and that still needs a check. A rename reaches much further than these reports. Writing the full `CYDETOR.Misc.Utils.BooleanToReadableText` at each call site is explicit and purely local. It leaves nothing to namespace lookup order, so that is what I'll do.

The same pattern appears elsewhere:
- the stock card filter and other-options text, including the merge-same-cost, include-zero-balance and include-non-transaction-item lines;
- stock balance by location, including the use-description-for-header line;
- item profit margin, including the stock-control, non-stock-control, show-by-location and batch-number lines;
- the physical worksheet's by-location and active/inactive lines.

More files are probably affected too. I should search the solution for remaining unqualified `Utils.BooleanToReadableText` calls. The fix only works if every one of them is caught.

Behaviour must not move. The labels, the boolean arguments, the hard-coded `false`/`true` values per zero-balance branch and the order of the lines all stay as they are. The `list.Count == 0` fallback stays unreachable, since the active/inactive lines are still always added. A test should build each affected options object with known flag values and compare the returned filter and other-options `ArrayList` contents against the expected localized strings. In particular, it should check the include-non-transaction-item line for each zero-balance branch. Beyond that, a clean build of the stock project is the main check.